Some UI pages come up in the wrong place. When a kept panel with its own canvas exists (NetWork, LoadingUI), a newly opened page can be parented under that panel's canvas instead of the scene's own Canvas. Pages should always open under the scene's Canvas. Reopened pages also show stale data: the tank upgrade page keeps an old list of owned tanks after the player buys one. Each time a page is shown, it should display current data.

When a page is instantiated for the first time, the code parents it under whatever UnityEngine.Object.FindObjectOfType<Canvas>() returns. Some kept objects (NetWork, LoadingUI, and probably AndroidBack) now carry their own Canvas components, so that call can return one of their canvases. The page then lands under the wrong root and disappears or misbehaves with that overlay. I'll look the scene's canvas up by name instead, using GameObject.Find("Canvas"). This relies on each scene keeping its root named "Canvas", and I still need to check that every scene does. The null check stays as it is.

The second problem is that the page's uiDate is only filled once, so the owned tanks in TankUpgradePageDate go stale. I'll call uiDate.Reflesh() on every show, before Active() and Refresh(), and skip it when uiDate is null. A test should open the tank page, buy a tank, reopen the page and see the new tank listed. It should also check that a page's path starts with "Canvas/".